The wall thickness design routine gives wrong reports and odd thicknesses. When the allowed tensile stress is exceeded, the stress-check output replaces everything written to the report so far. The "increase dimension" line joins two numbers as text instead of showing their sum. When the section has to grow, each retry adds more than the previous one instead of a steady 5 cm. A c1 of exactly 2.65 is not looked up in the C1J table. Later queries can also fail while a reader is left open. Reports and chosen thicknesses should be correct and complete for every load case.

Each load case follows the same pattern. The code computes d and c1 in a loop. If c1 falls below 2.65 it bumps a thickness step (`__t` or `t_`) and continues. If c1 is between the limits it reads j from the C1J table. It then reads Bcr through a data reader. Finally it runs a stress loop that adds a step `t` to `tMin_` or `tMinJ` and calls `CheckStressCompression` or `CheckStressTension` until ft no longer exceeds fct.

The step variables are the clearest bug. They are updated with `+= 5`, and the loops then add them to the running thickness again. In the stress loop, `tMin_ = tMin_ + t` runs every pass, so with `t += 5` the increments grow each retry (5, then 10, then 15 and so on, if `t` starts at zero). The comments say the thickness grows until the check passes, which points to a steady step. Setting the step to 5 on each failure gives that. I am assuming the c1 loops use `__t` and `t_` the same way, as an amount added to the thickness at the top of the loop. That fits how `continue` is used, but I still need to confirm it where `d` is recomputed.

The report has two faults. `CheckStress*` writes its text through `out report`, and an out parameter replaces the string. Everything built up so far (M, N, Bcr, the tMin formula line) is therefore lost on every iteration, and only the last check survives. I will collect the check text in a local `check` and append it. I prefer this to changing the method signatures, because other callers might depend on them. The "increase dimension" message also has a precedence bug: `"..." + tMin_ + t` concatenates from the left, so 30 and 5 come out as "305". Parenthesizing the sum fixes it. The value shown is the thickness the next pass will test, which is what the message intends.

The table condition excludes 2.65 with `c1 > 2.65`. The fallback only catches `c1 < 2.65`. So a c1 of exactly 2.65 neither retries nor gets j from the table. It ends up with whatever j the formula branches left. I will make the lower bound inclusive in all three places so the ranges meet with no gap. The upper bound at 4.85 stays exclusive as it is.

On resources: after each Bcr read the reader stays open. Many ADO.NET providers refuse a new command on a connection that still has an open reader. Later blocks check `conncetion.State` and reopen it, so I will close the reader right after the read. In the block that sizes each layer on its own force, the connection is also left open after Bcr. The following c1 branch tests for a non-open state before opening, so I will close the connection there too, matching the other blocks. I should check whether `CheckStress*` or anything after these blocks touches the reader or connection in a way that the closes would affect.

Tests should cover several cases. Forcing ft > fct a few times should show the thickness rising by exactly 5 per pass. The final report should still contain the headers written before the stress loop, plus every check. The "increase dimension" line should print the numeric sum. An input giving c1 equal to 2.65 should take j from the table. Running all load cases one after another on the same connection should raise no open-reader error.